The Belviria AI manager misbehaves when a behaviour picks an action. Skill entries get treated as state transitions, and an invalid index is used to look up the returned state. Skills are matched against the manager's own name instead of the requested skill. An unregistered state still has its enter callback invoked. A state's custom name is never stored. Behaviours should switch states or fire skills reliably.

In the behaviour selection loop the check is `idx != -1`. But `idx` is computed as `j*curBehaviour.distCount+i`, so it is never negative and SetState is always called. The skill branch, which strips the prefix via `curBehaviour.states[idx].Substring(2)` and calls UseSkill, is unreachable. The sentinel I actually need is `curBehaviour.stateIds[idx]`, which is -1 for skill entries. The return value `states[curBehaviour.stateIds[idx]]` would index with -1 for a skill, so I return `curState` instead. That is whatever SetState just set, or the unchanged state when a skill fires. UseSkill compares `skill.name == this.name`, the GameObject's name, so the `skillID` parameter is ignored and the wrong skill, or none, runs. It should compare against `skillID`.

In SetState, when the id isn't registered, the code logs an error and then still touches `curState.enterFc`. I'm chaining that with `else` so the callback only fires on success. I still need to check what curState holds on that path. Registration passes `customName` into `s.Init`, so the state class's Init signature has to accept a second argument, and every other caller of Init must be checked too. Tests should pin three things. A skill entry invokes the named skill and leaves the state unchanged. A state entry transitions. An unregistered id never runs an enter callback.